The table loader classes cast each dictionary value to object before passing it to Convert.ChangeType. The values are already typed as object, so the cast does nothing and only clutters many repeated lines. The loaders should read cleanly, with behavior left exactly as it is.

In IngameMapTableLoader, each field is filled by looking up tmp_dict, a Dictionary<string, object>, and calling Convert.ChangeType with an explicit (object) cast on the result. Its indexer already returns object, and Convert.ChangeType takes object. The cast therefore changes nothing at compile time or at runtime, and it is only noise. The same pattern shows up in the getters of the JSON base loaders, where ret holds the looked-up value. It appears across the league, league reward and ingame reward loaders too, so I will clean them up together rather than leave them inconsistent.

I am dropping only the redundant cast. The outer casts to int, bool and string stay, because ChangeType returns object. The null checks and their default returns in the getters stay as they are. Conversion still runs on the same values, and a missing key still fails in the same way, so there are no new edge cases. The loaders follow a repetitive pattern and probably come from a shared template, so that template probably needs the same edit, and I still need to look for it. A compile check and the existing table-loading tests should be enough, since nothing observable changes.